Several names in the main window code say something other than what they hold or do, and readers have to rely on comments such as "despite its name" to avoid being misled. A field named for seconds holds milliseconds, another holds degrees of the waiting circle, and a lag counter holds milliseconds. A database check and two timer handlers are called "Async" but run synchronously. A path variable says local app data but holds the roaming folder. Rename these so each name states what it holds or does, without changing behaviour, and drop comments that only excuse a bad name.

Today the countdown duration lives in _circleWaitingInThousendOfSeconds, but it is set from OptionsDurationCombobox.SelectedIndex * 1000 and passed straight to ShowWaitingCircle as milliseconds. Its sibling _circleWaitingInSeconds is actually the arc angle: the loop runs while it is <= 360, it is stepped by _circleWaitingInterval and handed to FillCircle. Inside that loop, amountOfSeconds keeps the largest lag in milliseconds for the test-mode status line. None of these names match their contents, so each one costs a reader a detour through comments or arithmetic.

The method names have the same problem in another form. CheckDatabaseAsync returns a plain bool and opens the OLE DB connection on the UI thread. The existing comment in the retry path already warns that the window freezes until the open succeeds or fails. ResizeDelayTimerTickAsync and ResizeCompletionTimeoutTickAsync are ordinary void EventHandler methods with no awaiting at all. In LogFileButtonClick, localAppDataPath is filled from SpecialFolder.ApplicationData, which is the roaming folder, and a two-line comment exists only to say so.

I could make the names true in the other direction, by turning CheckDatabase into a real async method or by switching the log path to LocalApplicationData. Both change behaviour. Making the database check async alters when _isDatabaseAvailable is known and what the user can click meanwhile. Moving to LocalApplicationData would point the log button at a folder the logger probably does not write to. I am not touching behaviour here, so I rename to _circleWaitingMilliseconds, _circleWaitingDegrees, maxLagMilliseconds, CheckDatabase, ResizeDelayTimerTick, ResizeCompletionTimeoutTick and appDataPath. I also trim the comments that only explained the old misnomers. The comment about the UI freezing stays, without the "despite its name" preamble, because the freeze is still real.

The timer handlers need care because they are attached and detached in several places: the constructor, this click handler, its finally block, and a refresh routine in another partial file. Every -= and += must use the same new name. Otherwise a stale reference fails to compile, or the add/remove pair stops matching and a repeated click attaches the handler twice, which is exactly what the remove-then-add pattern guards against. The call sites in the startup path, the retry branch and the options handler all need to follow. So do the ShowWaitingCircle callers in the scan flow and the field declarations. The -1 index case still produces -1000 and is left alone.

One visible side effect is that the SafeLog messages inside the database check start with "CheckDatabase - " rather than "CheckDatabaseAsync - ". Anyone searching existing log files for the old prefix needs to know that. Since other partial files also carry comments that excuse odd names, I probably should look at those while I am at it, but only where a rename is behaviour-neutral.

There is little logic to test, so checks should pin down sameness. The project should build with no remaining references to the old identifiers. A repeated click on the start path should still leave exactly one Tick handler on each timer. The countdown should still show the same seconds for a given combobox index. The log button should still open the same folder. The database check's log lines should carry the new prefix.